After a free-time bonus, the bonus text does not go back to where it started. Each reset moves it 2 world units down from wherever its tweens left it, so it drifts further with every bonus. The text should return to its original spot each time.

In the reset path the code kills the tweens on freeTimeText, hides it, and restores scale and alpha. For position it only takes the current world position and subtracts 2 from y. That offset is right only if the tweens always end exactly 2 units up and the parent never moves or scales. Otherwise every bonus leaves the text displaced, and the error adds up. A cut-short tween (DOKill midway) also breaks the assumption. The start position is already cached in freeTimeStartPos at setup, but it is cached in world space and never used in the reset.

I will cache and restore localPosition instead, the same way scale and alpha are restored. Local space also holds if the canvas or parent moves between setup and reset. A test should fire the bonus several times, including one killed mid-tween, and check that localPosition equals the starting value after each reset.